Under Mono, the call-back list grid shows no columns or rows after a list is loaded, so a call-back set on a candidate never appears under Call Backs. The grid should show the loaded calls with their columns, like DisplayName, on every platform.

Right now the grid setup block sets DataGridView1.DataSource to BindingSource1 while BindingSource1 has no data yet. Only later, in the load, is BindingSource1.DataSource set to callsTable. Windows Forms on .NET picks up the schema change and builds the columns. Mono builds no columns for a source that had none when it was bound, and it does not rebuild them when the binding source's data arrives. So on Mono the grid stays empty, and anything reading cells by column name, such as "DisplayName", fails.

The fix is to bind the grid right after BindingSource1.DataSource = callsTable, and to move the existing comment with it. That comment says handlers read a row as BindingSource1(row.Index), and it still holds because the grid is bound to the same binding source. I would rather do this than generate columns by hand, which would copy the schema. The load probably runs more than once, so the assignment repeats on each load, which should be harmless. The test should open Call Backs, select candidates after a call-back is saved for a contact, and check that the grid's DisplayName cells read exactly that contact.